The company connection object offers no way to manage security. The administration screens need to create, read, insert, update and delete user groups: their rights, their members and their field-level rights per dialog. They also need to read a group from another company's database and the default dialog rights a new group starts with. The same operations are needed for the system-wide rights templates. Without them, administrators cannot maintain who may do what in a company.

Today this connection class only guards that the company database is open and has nothing for groups or templates. The group and template logic lives in two new business classes. The group class loads from CoGroups, CoGroupPermissions, CoUserGroups and the per-dialog rights, optionally from another company's database with rights matched by ObjectName. The template class reads the shared CoSystem..CoTemplates tables. I want the connection to be the single entry point the admin code talks to, so I add one thin method per operation that constructs the object and calls its Load, Save or static Delete. All SQL stays with the data classes.

Some details need care. The group getter takes a group-type argument that nothing uses yet. I keep it so callers have a stable signature, but it has no effect. Insert lets the caller choose whether members are saved. Update always saves them, so an update with an empty Users list means "no members". Template insert and update pass the name by ref because Save may hand back a changed name; I still need to check how it does. Default dialog rights come from reading dialog rights with a null group ID. For a foreign group, rights on objects with no same-named object here drop out silently.

Tests should pin down that loading a missing group or template throws InformationalException. They should also check that a foreign group's rights map to local SecuredObjectIDs, that insert without users leaves CoUserGroups alone, and that a template loaded without permissions has an empty set.